The altitude label gives the wrong reading when the aircraft sits on the runway. The ground collider that the label's downward ray hits is at a fixed height that has nothing to do with where the level's runway is. On the runway, the label should read the expected small value (1.33) whatever level is loaded, so that altitude readouts make sense.

Right now the scene builder creates the "Terrain" object on layer 4 at a hard-coded y of -91, scaled to 1000000 by 2 by 1000000 with a BoxCollider. The altitude label's ray looks for that layer. The runway is created after it and placed at LevelManagerScript.aircraftPositionForLevel(Constant.CURRENT_LEVEL), so its height depends on the level, while the ground stays at -91. That is why the runway reading is off. The ray starts 24.11 below the aircraft, and I want the reading on the runway to be 1.33. So the box's top face should sit 25.44 below the runway position. The box is 2 tall, which puts its centre 26.44 below the runway.

I'm moving the terrain creation below the runway so that the terrain can take runway.transform.position.y. I'm not tuning another fixed constant, because that would break again for any level with a different start height. The scale, layer and collider stay the same, and only x and z stay pinned at 0, which is fine given the huge footprint. A check should load a level, park the aircraft on the runway, and confirm the label reads 1.33. Ideally it should do this for more than one level. I should also confirm that nothing else relied on the terrain sitting at -91.